Writing the settings file `table.hsh` in the application folder fails in two ways. If any of the configured path lists (images, upload, delete, flash, documents, media or templates) is empty, building the file throws instead of writing an empty value. When two requests refresh the settings at once, they both write the same file and can clash.

Separately, when the editor saves its content back into a page, content that contains server-side markup (`<%` blocks or `runat="server"` elements) is written into the page unchanged. The save should be refused, and the user should get the usual localized error message.

RenewRadSessionHashtableMembers copies each configuration property into the hashtable it receives. It also opens appFolder plus "\table.hsh" with FileMode.Create and writes one "Name§value" line per setting. For every *Paths property it writes only the first element, and it reads that element as array[0] without checking the length. If an editor is configured with no delete folders or no template folders, for example, that indexing throws IndexOutOfRangeException. The whole settings refresh then fails, and the file is left half written.

For the empty case I want a small static helper that returns the first entry, or string.Empty when the array has no entries. An empty value after the § is a reasonable thing for the file to hold. I am keeping the existing line format, so whatever reads the file back sees the same layout as before. I considered skipping the line entirely when the array is empty, but the reader probably expects every key to be present, so I prefer writing an empty value. Null arrays would still throw in the helper. The property getters probably never return null, but that still needs a look.

The concurrency problem comes from every instance writing the same physical file. Each call opens it with FileMode.Create and FileAccess.Write. Two overlapping requests can collide on the open, which probably surfaces as an IO error, or they can leave a file mixing output from both writers. I will serialize the method body on a private static readonly lock object. It has to be static, because the file is shared across control instances rather than belonging to one of them. A lock only coordinates threads inside one application domain, not separate processes. Separate worker processes writing the same folder would need more than this. For the usual single-app case it removes the race. The lock wraps the whole body, including the hashtable assignments and the Dispose calls, so a second writer from this process never starts on the file while another is mid-stream.

The save path finds the opening SydaTia tag in the page file. It picks Xhtml or Html depending on SaveAsXhtml, then looks for the matching closing tag to splice the new content in. Today the content goes in unchecked. If it contains "<%" or a runat attribute set to server, the page would carry server-side markup the editor user never should be able to add. Before the splice I will test the content against a case-insensitive pattern for "<%" or runat, optional whitespace, =, optional whitespace, an optional quote, then server. If it matches, I close the stream that was opened for the file, set postbackErrorMessage through GetMessage with a server-controls message key, and return without writing. I expect the messageServerControls key to already exist alongside the other message keys, but that needs checking. If it is missing, the key and its localized strings have to be added. Returning early has to happen before any write so the page is left untouched.

The pattern is deliberately loose. It also catches "runat = 'server'" and mixed case. It will reject harmless text that literally contains "<%", which I accept here. The editor output normally encodes angle brackets in text, so only raw markup should trigger it.

Tests should check several things. A settings refresh with an empty path array writes the key with an empty value and does not throw. Parallel calls all complete, and the resulting file has every key exactly once. Saving content with "<%", with runat="server" and with RUNAT=server leaves the page file byte-for-byte unchanged and sets the error message. Ordinary content still saves as before.